The ELM/Brirelio declaration needs to build its tax-at-source (QST) rows from client-database records, but the model's tax-at-source mutation class cannot be filled directly from another mutation. Without that, every caller has to hand-copy all of its fields. Make that mutation class copyable from any existing mutation.

Today TaxAtSourceMutation is a plain property bag implementing ITaxAtSourceMutation, with only the implicit parameterless constructor. The new QST row sources for the declaration read rows from the client database and probably want derived row types that carry extra columns, such as the employee-state keys, on top of the model data. The history and correction classes are getting the same treatment, so the mutation class should match. If it does not, derived rows would repeat field-by-field copies, and those copies drift when a property is added.

I'll keep an explicit empty constructor so existing object initializers still compile. I'll add a copy constructor that takes any ITaxAtSourceMutation and copies EmployeeId, Id, SalaryCycle, Locality, Reason, Type, ValidFrom, Sent and Canton. It is a shallow copy: reference properties like SalaryCycle are shared with the source, not cloned. A test should build a mutation with every property set, copy it, and assert that each copy matches, so a property added later without being copied gets caught.